When the temperature unit is changed offline on this device model, some temperature parameters do not reliably end up with the right converted value. It looks like a value is converted while the related values it is probably checked against are still in the old unit, so it can be clamped or rejected. After a unit change, every parameter that should be converted must hold the correct value in the new unit. Upload, download and restore must keep skipping the values they already deliver in the new unit.

Today the unit-change handler first fills values from each entry's Default. It then converts the entries in AbsoluteIndicesOutsideTransfer, but only when the parameter is offline, no upload, download or restore is active, and the old value differs from the new one. After that it converts AbsoluteIndicesAlways, which only needs offline plus a changed unit. ConvertTemperatures probably walks its index list in order and writes each converted value right away. If so, any value that is checked against a related parameter, such as a limit or a neighbouring setpoint, sees that related parameter still in the old unit whenever the related one comes later. That would explain the wrong results, because the sets are complete and only the order is off.

I keep both sets as they are and only change the order. The always-converted block moves ahead of the outside-transfer block, so anything that depends on an always-converted value sees it in the new unit. Inside AbsoluteIndicesOutsideTransfer, index 11 moves to just after 39. It probably depends on something in that range, though I still need to confirm which one. I considered setting values without validation, but that would hide real range errors, so reordering is the smaller fix. The conditions themselves stay the same, so during a transfer or restore only the always set is converted, exactly as now.

A test should change the unit offline with values near their limits and check index 11 and its related values in the new unit. It should also confirm that during upload, download or restore only the always set changes. Other device models probably use the same pattern and need the same check.